In the buy menu catalogue, an object can show up more than once. This happens when its unlock runs again for a name that is already in the catalogue, and the layout pass also places icons that already have a grid spot a second time. Each unlocked object should have exactly one icon and take exactly one grid cell, so the catalogue stays clean and the saved order stays right.

Right now the unlock path adds the trimmed name to IOController.Player.UnlockedObjects only when it isn't already there, so the saved list is protected. It still goes on to instantiate BuyMenuItemPrefab, though, and a repeated unlock gives a second icon under BuyMenuScrollView. The unfiltered layout branch also calls FindOpenPosition for every child of the scroll view. Any icon already recorded in _BuyMenuItems takes another spot in _TakenSpots. I'll fix both. After recording the unlock, return early when BuyMenuScrollView.Find(unlockItem) already finds a child, so the existing icon stays put. In layout, skip children whose GameObject is already in _BuyMenuItems. That collection isn't generic, so I'll use Cast<GameObject>() with Contains, which needs System.Linq.

One edge case: Find uses the untrimmed unlockItem while the saved name is trimmed, so the two could disagree if whitespace gets in. That needs a look. A test should unlock the same object twice and check for one icon and one cell. It should also run layout twice and check the positions don't change.